In the loop that gathers each resident's questions (Fragen) with their resident, the loop variable is called `duser`, though it holds a BewohnerBO. The misleading name makes the code harder to read. It should be named for what it holds, with behaviour unchanged.

The method first fetches the residents, returning early with the error code and message if that fails. It then iterates over `res.Payload`, calls `GetFragenList` with each resident's ID and the `onlyactive` flag, and pairs every question with its resident in a `Tuple<FragenBO, BewohnerBO>`. When `onlynotanswered` is set, it keeps only questions whose `ErledigtDatum` is null. The loop variable is called `duser`, which suggests some kind of user rather than a resident, so a reader has to check the tuple type to know what it is.

I am renaming it to `bewohner` in all three places it appears: the loop header, the `GetFragenList` call and the tuple construction. This matches the same naming cleanup in the neighbouring backend files. It is a rename only. The filter, the error path and the order of the result stay the same, so existing tests for this method should pass as they are, and no new test is needed.